Logging setup crashes when the service runs in a host that has no entry assembly, such as an Office add-in or a unit test runner. The crash happens while the log file name is being worked out. Such hosts should still get a log file with a sensible name instead of a NullReferenceException during initialization.

The log file name comes from Assembly.GetEntryAssembly().Location, with the extension stripped by Path.GetFileNameWithoutExtension and the result combined with logPath, which defaults to "Logging". In a native or unmanaged host, GetEntryAssembly() returns null, so reading .Location throws. I could use the executing or calling assembly instead, but that would name the log after this library rather than the host. AppDomain.CurrentDomain.FriendlyName does identify the host, so I fall back to it with a null-conditional and a null-coalescing operator.

FriendlyName is often an exe name, and GetFileNameWithoutExtension still strips the extension. It can also be arbitrary text, and if it holds characters that are invalid in a path, Path.Combine or file creation will probably fail, so that needs a look. The Logging.Configuration using directive looks unused, so I drop it and then check that everything still builds. A test should run initialization with no entry assembly and check that LogPath ends in the domain's friendly name, without its extension, plus ".log".